In the sugar-water step, the idle hint keeps pulsing sugar cubes that the player has already dragged into the pot, instead of only the cubes still on the tray. The hint should point only at cubes that are left, so it does not mislead the player.

When a cube is dropped, AddSuger spawns a fresh SugerPrefab instance through the pot controller. It then calls _unaddSugers.Remove with that new instance's gameObject. That object was never in _unaddSugers, so the list never shrinks, and TipDragSuger can still pick a cube the player has already used. The dragged tray cube should be hidden just before AddSuger runs, which I still need to confirm at the drag handler. If it is, the hidden state tells me which cubes are gone. So I remove every inactive entry from _unaddSugers rather than trying to match the spawned instance. That also catches any cube hidden earlier. The doc comment on AddSuger has to change, because it currently describes the list staying unchanged.

Separately, the reset block that sets _tipAction and _clickButtonCount also needs to set _totalPressTime back to 0. Otherwise a leftover press time carries into the next round.

A test should drag a few cubes in and check that the hint only ever targets cubes that are still active. It should also check that five added cubes still end the drag phase. A second check should confirm that the press-time counter starts at zero after a reset.